Measurement quantities for a polyline currently come from its drawn geometry, and its stored segment lengths are ignored. Callers that hold only the polyline, and not its figure data string, need those stored lengths read for them. Then a line's quantity can reflect the lengths the user typed in rather than the drawn ones.

Right now GetFigureData reads the "Length" token from the figData string it is passed. A null string is treated as empty, so no lengths are found and useLength comes out false. The measurement code that sums a line's length wants to ask the polyline directly. It has no FigData string at hand, and if it passed null it would always fall back to the drawn length. I'll make null mean "use the polyline's own FigData": read it with GetXPropStr("FigData") and hand it back through the ref, so the caller gets the string it would otherwise have had to fetch itself. Doing it here, rather than having every caller read the XProp first, keeps that lookup in one place. The doc comment should say what null means.

Edge cases: a polyline with no FigData probably yields an empty string, so useLength stays false. If the count of given lengths differs from SidesNo, the stored lengths are still not used. A non-null empty string should behave exactly as before. The figure measurement helper in the other module will pass null and sum the returned lengths when given is true. A test should check that null picks up the polyline's stored lengths and sets figData to the polyline's FigData.